Two templating markers in the document generation produce wrong output. For a question used as an ID, a "\RALMEVAN{IfUsedBy[...]}" block should be replaced by exactly the text between the brackets, and removed entirely otherwise. Today the used-as-ID case leaves part of the marker name in the document. Likewise, the picture width read from the first "\RALMEVAN{StudentsAnswers[...]}" marker picks up stray letters from the marker name instead of only the bracketed value. Both should yield only the bracketed content, so generated documents compile and the answers picture gets the intended size.

The code finds "\RALMEVAN{IfUsedBy[" with InStr, then finds the closing "]}" from that position. It skips the opening marker with a fixed offset of 15, and for "\RALMEVAN{StudentsAnswers[" it uses 22. Counting the characters, "\RALMEVAN{IfUsedBy[" is 19 long and "\RALMEVAN{StudentsAnswers[" is 26 long. So the offsets fall short by four. For "a\RALMEVAN{IfUsedBy[x]}b" the marker starts at 2 and "]}" is at 22. Mid from position 17 then returns "dBy[x" instead of "x", so the line becomes "adBy[xb". The removal branch cuts from the marker start through PosE + 1, so it is already correct. The width stored in DefaultSizeOfAnswersPicture is off in the same way.

The fix is to use 19 and 26 everywhere each length appears: in the guard comparing PosE with ParenthesisPosition, in Mid's start, and in Mid's length. The comments that state the lengths and the worked example (PosE 22, giving "axb" or "ab") need to match too. I could compute the lengths with Len of the search string instead, which would follow any future change to the marker text. But the surrounding code consistently uses literal offsets with explanatory comments. Correcting the numbers keeps this small and readable. Other hard-coded marker lengths in the project probably deserve a look for the same mismatch.

Edge cases: with empty brackets, PosE equals ParenthesisPosition + 19 (or + 26). The guard uses >=, so it still passes, and Mid gets a length of zero. The IfUsedBy line then collapses to the outer text, and the width stays empty. Because the width is only read while DefaultSizeOfAnswersPicture is empty, an empty value lets a later occurrence supply it. Neither marker text contains "]}", so the first "]}" found lies at or after the end of the opening marker. Only the first IfUsedBy occurrence per line is handled, and a missing "]}" leaves the line unchanged; both behaviours remain.

A test should pin "a\RALMEVAN{IfUsedBy[x]}b" to "axb" when UseAsID > 0 and "ab" otherwise, and cover empty brackets. It should also check that a StudentsAnswers marker with a width such as "5cm" yields exactly "5cm".